When a player takes the beacon out of the inventory with "Use", it should stay in front of the pawn until the player presses Fire. Fire should then place it in the world and take it out of the bag, so the carried mass drops by its weight. Pressing "Use" again while the beacon is already in hand must not spawn a second one. Today the held beacon cannot be placed with Fire, and placing it does not remove it from the bag or its mass.

Today `UiPlayer.Use` instantiates any `Installable` slot item in front of the pawn every time it is called, so a second click gives a second beacon. `PawnHuman.ToggleBtnSlotItem`, which Fire goes through, knows only about `holdingItr`, so it never reaches the held installable. When `Installable` is released it only clears `isHeld` and unparents itself. The slot entry and its mass stay with the pawn.

I'll make `isHeld` public so the UI and the pawn can check it. `Use` skips instantiation when the selected slot's instance is already a held `Installable`. `ToggleBtnSlotItem` gives the held installable first claim on Fire, ahead of `holdingItr`. On release the installable itself takes its slot item out of the UI slot and out of `GetSiSs()`. It subtracts the mass only when `Remove` actually succeeds, so a release that finds nothing to remove never drops the mass twice. Doing this inside the installable keeps the bag in step whoever triggers the release. The example human also needs a `pickupPosOffset`, so the beacon appears on the floor in front of the pawn.

The new test opens the inventory, selects the beacon, and clicks "Use" twice. It then checks that exactly one `Installable` is parented to the pawn, and that after Fire it has no parent. It also checks that the beacon path is gone from `thingSs`, that mass fell by 0.1 from the starting value, and that no errors were logged. In the bread test I'll stop asserting the absolute "9.7 / 10KG" label. I'll assert the 0.05 mass drop against the mass recorded before eating instead, which doesn't tie the test to one exact display string.